In PublicDownload, the public static helper that decodes the "rid" and "path" request parameters is spelled "Deseralize", and the class summary comment still says "Download". Both typos make the code harder to read and search. Correct the method name and the comment, keeping behavior exactly the same.

Right now PublicDownload calls its own static Deseralize method to turn Request.Params["rid"] into an int and Request.Params["path"] into a string. Each call sits in a try/catch. Deseralize reverses the character substitutions made by the encoding helper ('-' back to '+', '_' to '/', '*' to '=') and runs the result through a LosFormatter with MAC enabled. The misspelling has no effect on behavior, but it does not match the usual spelling, so searches for "Deserialize" miss it. The class summary also still reads "Download", which is probably left over from another page.

My plan is to rename the method to Deserialize and update the two call sites in this file. The body stays untouched: same substitutions, same formatter arguments. I'm renaming outright rather than keeping an alias with the old name. Because the method is public static, other pages may call PublicDownload.Deseralize, so before the rename lands I need to search the project for that name and update any callers. A test should round-trip an int and a string through the encoder and Deserialize, and confirm the decoded values match the originals.